The game's collision handlers and a couple of tween calls refer to event-type and interpolation-style names that the engine probably no longer provides, so the game project will not build against it. Bring these handlers in line with the engine's current naming. The ghostball, magic letter, magic bumper, peg, bubble, green block and bumper handlers must still react to geometry collisions exactly as they do now. The letter fly-out and bubble drop should keep their targets, durations and lifetimes, using the nearest available easing curves, so gameplay and effects look and behave the same.

Every per-entity handler in this file has the same shape. It checks `aEvent.Type` against `EventBase.EventType.GeometryCollision`, casts to `EventGeometryCollision` and then does its own work. This applies to the ghostball, magic letter, magic bumper, green, yellow and black peg, small and standard bubble, green block and bumper handlers. Two of them also start tweens. The magic letter pivot flies to a point offset 10 along Z from the camera over 1500 ms using `ExponentialFadeIn`, with a lifetime of 1600. The magic bumper's 3D pivot drops to Y -65 over 1000 ms using `ExponentialFadeOut`, with a lifetime of 1000.

The cause is naming drift, not a logic fault. The engine's enums appear to use different member names now. Event types carry an `Event` suffix, as in `GeometryCollisionEvent`, `LButtonPressedEvent` and `MouseMoveEvent`. The interpolation styles seem to be a smaller set that includes `Sinusoidal` and `InverseSinusoidal`. So every comparison and every `moveTo` call that uses an old name stops compiling. The fix in this file is to rename the event-type comparisons and to map the two exponential styles onto the closest curves the engine still offers. I'm mapping `ExponentialFadeIn` to `InverseSinusoidal` and `ExponentialFadeOut` to `Sinusoidal`. That matches the mapping used for the paddle and title-slide tweens elsewhere in the game.

One option is to add the old names back to the engine as aliases. I'm not doing that. Two names for one value invite the call sites to drift apart again, and the other game files are being moved to the new names anyway. Another option is to replace the type check with an `as` cast or a type test, since most handlers cast right after the check. I'm keeping the explicit type comparison instead. It keeps the handlers uniform with each other and with the sensor handlers elsewhere, and it keeps this a pure rename with no behaviour change.

The easing swap is the one place where the look can shift slightly. A sinusoidal curve is gentler than an exponential one, so the letter and the bubble pivot will accelerate a little differently. They still reach the same targets in the same time, because the durations stay at 1500 and 1000 ms. The lifetimes are left alone at 1600 and 1000. The comments tie each lifetime to its move duration, and those comments stay true. The bubble case deserves a glance: its lifetime equals its move time, so removal should still happen as the move ends, provided the new curve lands on the target at t = 1. I'd expect that of any interpolation style, but it is worth confirming in the engine. The green block handler's per-frame guard on `iLastGreenBlockCollisionFrame` sits inside the renamed condition and is otherwise untouched.

Beyond this file, other call sites need the same renames. These include the mouse and button events in the click-zone handler, the sensor handlers, the fade direction, the wave form types and the peg colour enum. The remaining files probably need a pass too. A full build is the real check that nothing still uses a retired name.

For testing, the build succeeding is the first gate. After that, each handler should still respond to a geometry collision and ignore other event types. A ball hitting a peg, bubble, bumper, green block or magic letter should trigger the same effect as before. The magic letter should finish its 1500 ms flight before it is removed at 1600 ms. The magic bumper pivot should end at Y -65 when its lifetime expires. A short visual pass over both tweens would catch any easing that feels off.